When no language has been loaded yet, the localization manager throws instead of degrading gracefully. Reading the Metadata property, a text ID's metadata, or converting a texture ID to a Texture2D all fail. These should return null before a language exists, so UI that touches them early does not crash.

Right now the static Metadata getter returns language.Metadata straight away, the pair-metadata lookup calls language.TryGetBundle without checking, and GetTexture does the same. Before any Load call, language is null, so each of these throws a NullReferenceException. The Loaded property already treats a null language as a normal state, so these accessors should handle it too. The test expects the language code to read "en" while nothing is loaded, and text.text.Metadata and a TextureID cast to return null.

For Metadata and the pair-metadata lookup, I only need a null guard that returns null. GetTexture is a little different. Fetching a texture is a real request for content, so I try Load() first. If language is still null after that, I return null rather than throw. I'll keep the metadata getters side-effect free, because reading metadata shouldn't start a load. A test should check all three null results before Load, and then check that the normal load path still works.